The older flow-line manager's release signal is unreliable. After one failed write of the release flag, every retry in that attempt is counted as failed even when the PLC accepts it. A release that finds the PLC offline after the program has started closing waits forever instead of failing and ending. Both cases need to behave correctly, and tests need to cover them against a PLC that can be made to misbehave on demand.

In the older FlowLineManager, the release write folds each result into the flag with &=. Once one write fails, later successful writes and read-backs can never set it true again. AssertPlcConnection loops while the device is disconnected and ignores cancellation, so after CancelTask a release against a dead PLC never returns. I plan to assign the write result directly and add the cancellation check to the loop condition. While I'm in that class, the device-type lookup should keep the first assembly's match (??=) instead of letting a later assembly overwrite it with null.

To test this I need a Modbus TCP peer beside ScannerPeer in this file, built on the shared Peer base and its ReadExactly. It should serve holding registers for FC 3, 6 and 16 over a full 0x10000 array so any configured address works. It parses the 6-byte MBAP header, reads the length-given body, and echoes the transaction id and unit id. Reads always answer, so read-back works even while writes are failing. For writes, Drop takes precedence and simply returns from Serve, which probably closes the socket through the base class. Otherwise, a positive FailWrites is decremented and answered with exception code 4 on function|0x80. A successful write stores the values and echoes the address and the value (FC 6) or count (FC 16). Drop is volatile because the test flips it while the peer serves. The test should pin down two things: one failed write followed by a successful retry leaves register Release at 1 with the sign "1". A dropped connection should make the release finish within a bounded wait with the sign "0".